The treasure tutorial test checks the awarded harpoon's picture by reaching through GameManager into the image component by hand, and the sell step goes through a different Run wrapper from every other step. The test should read the shown sprite by object name and drive all clicks the same way, so it stays readable and consistent with the rest of the suite.

Right now, after "click ClickHarpoonBox", the test finds the last owned harpoon in D.getHarpoon, expects it in 1..11, and compares GameData.HarpoonName[got] with GM.harpoonImage.GetComponent<UnityEngine.UI.Image>().sprite.name. That ties the test to a GameManager field and to the component type. Nearby checks already look objects up by name through helpers like On("..."). So I want the sprite check to read as Sprite("harpoonImage"). I need to check that such a helper exists or add one: it should find the object by name and return its Image sprite's name. The expected value and the 1..11 range check stay as they are.

In the fish farm section, every click uses g.Run(...) except "click SellFish", which uses Run(g, ...). I'll switch it to g.Run so all steps go the same way. The gold assertion after it, 1000 + 40 + 2 * 10, has to keep holding. The host now sets the ship and harpoon "new" badge flags on start. That probably doesn't touch these assertions, but I'll rerun the test to be sure.